The Confirm dialog callbacks across the environmental management view models name their result parameter `obj`. That name doesn't say it holds the user's yes/no/dismissed answer. Rename it so each callback reads as a clear confirmation check. Behaviour must stay exactly as it is.

In this save path, `VMService.DialogService.Confirm` asks "Save without adding an attachment?" when `AttachmentMandatoryObject` is set and no undeleted item is present. The callback gets a nullable bool called `obj` and continues only when `obj.HasValue && obj.Value`, so a false or dismissed dialog cancels the save. The logic is correct, but `obj` hides the meaning. Readers have to work out that it is the user's answer, and nearby comments end up spelling that out. I'm renaming the parameter to `confirmed` and leaving the condition untouched. I could collapse it to `confirmed == true`, but that would make this file differ from the many other call sites.

The same rename is needed wherever this pattern appears: the other discharge/waste save dialogs, the two summary "submit for approval" confirms, and the EUMRV delete confirms. Those keep their own condition forms, including the redundant `!= null` check and `Value == true`. There is no behaviour to test beyond compiling. The existing true/false/null save paths should stay as they are.